On the page for adding a course to a plan, searching courses by name fails, and editing an existing course activity does not move it to the newly chosen course; it can touch the wrong activity. Name search and re-linking should both work on the current database.

The search filter builds a fragment like "and [name] like '%…%'". Square-bracket quoting is SQL Server syntax. The data layer now looks like MySQL: ActivityBFL uses backtick-quoted identifiers, COALESCE and CAST … AS SIGNED. So a non-empty course name probably makes the query fail. The column name needs no quoting, so a plain "name" is the simplest fix that works. Backticks would tie the page to MySQL for no gain. The apostrophe doubling stays as it is.

In the edit branch, after UpdateActivity(a), the code calls UpdateActivityIDByID with a.ActivityID.Value, which is the previously linked course id. From the method's name it is probably keyed on the activity row's own ID, so the right argument is a.ID.Value. The exam page has the same call and needs the same fix. Tests should cover two things. A name search lists the matching course. Editing a plan's course activity changes ActivityID on that activity row only, and leaves other rows alone.